The conversion from world units to yards is hard-coded as the literal 19.12948f in many distance checks across the enemy ship classes. These include the Kaidai submarine (ramming, gun range, clear-angle checks) and the destroyer. The same unexplained number repeated everywhere is hard to read. It is also easy to mistype and painful to change if the scale is ever adjusted. I want the factor defined once, under a clear name, with every distance calculation using it, so that gameplay behaviour stays exactly as it is.

Right now IJNKaidaiSubmarine computes yard distances by multiplying Vector3.Distance by 19.12948f in four places. The first two are the two position/fix branches feeding the ramming check (distance < 60). The third is distanceToSubmarine for gun aiming (< 2600). The fourth is targetDistance for the clear-angle test (< 200). IJNDestroyer repeats the same literal in its own distance checks, including the submarineDistance calculations, the depth-charge distance (< 1000) and the return-to-pivot check (> 100). Nothing ties these copies together. A typo in one would silently skew a single threshold.

I'll reference a single named constant, Constants.UNIT_TO_YARD, at each site. Putting it on Constants rather than a field on Ship makes sense because the factor is a world-scale fact, not ship behaviour. It probably belongs next to other game-wide values, and non-ship code computing ranges could use it too. I probably need to add it there with the exact value 19.12948f if it doesn't already exist. Otherwise the (int) truncations and float comparisons shift.

Casts and thresholds stay untouched. Only the multiplier's source changes, so the 60, 2600, 200, 1000 and 100 comparisons keep their meaning. I should grep the rest of the project for 19.12948 in case other ship types or UI readouts still carry the literal. A test should pin down that two points a known number of units apart yield the same integer yard distance as before. It should also check that boundary cases near the thresholds fall on the same side as they do today.